In the IP address entry control, typing a dot does nothing useful. Only digits are accepted, so after finishing one section the user has to tab or click into the next. A dot should move on to the next section, as in the standard Windows address box, so that a whole address can be typed in one go.

The control's test helper `Type` finds the section box by name and sends every character straight to that box as a `WM_CHAR` through `WndProc`. That was fine while each section was typed on its own. Once the dot moves the focus, though, a fixed target would keep sending the remaining digits to the first box and the test could never see the move. So the helper should focus the named section first and then send each key to `_control.ActiveControl`, the box that holds the focus, much as a keyboard does. The host's `TypeKeys` needs the same fix. There the active control can sit inside nested containers, so it should walk down through `ContainerControl.ActiveControl` before every key.

I am keeping the move as a real focus change in the control rather than handing keys over inside it, because the focus change is what the user sees. The test should type "255.168" from section 1 and expect 168 to land in section 2. It should keep the existing checks: "300" is refused at the key that passes 255, giving 30, and the letter in "x7" is dropped, so the result is "255.168.30.7". A dot in the last section or in an empty section probably still needs a decision and a look.